A folder-synchronization pass in the web-drive worklist stops whenever a folder refresh reports being interrupted, but the pass should end early only when auto-refresh has been turned off. Also, on non-Pro editions, archived folders should be synchronized for the management role, not for transcriptionists.

The loop over `_synchronizingFolders` checks `RefreshFolderOperation.Interrupted` to end the pass and remember the current folder's Id, so it runs first next time. The comment above that check says a disabled auto-refresh is what should end the pass. The enum has only `Completed` and `Interrupted`, so a plain interruption and a disabled auto-refresh look the same. I'll add a distinct `AutoRefreshDisabled` value and check for that. This is better than overloading `Interrupted`, which keeps its own meaning. The refresh routine then has to return the new value when auto-refresh is off, and I still need to check where it does that. The Id-remembering branch stays as it is.

For archived folders, the skip condition is Level not Pro and Role not `Transcriptionist`. I'll change the role to `Management`, which needs a new `Role` member. Tests should show that `Interrupted` no longer ends the pass, that `AutoRefreshDisabled` ends it and remembers the folder Id, and that non-Pro transcriptionists skip archived folders while non-Pro management and all Pro users do not.